Equipment on a shop floor cannot be built on or taken down properly. Today a chip counts as "removed" once its destroy frames run out, but its model stays on its cells, and the people at it, its order, cloth and stock stay too. The route around it never opens up again, and it stays in the equipment list. Building a rack on one of the empty places read from the game data should fill every cell of that place. It should register the chip and close those cells to walking. When a rack is taken down, it should fade over its frames, clear itself fully and leave the place empty and walkable again.

Right now UpdateDestroy only counts destroyFrame_ down to zero. Nothing starts that countdown, and nothing happens when it ends. The model_ stays on the parent chip and on every child cell, the chip stays in apdat.allEquipments_, and map_.MakeRoute is never run again, so the route still avoids the cells. Placing equipment works the same loose way. The tests build a rack with map_.PutChip and then add it to allEquipments_ themselves, so registration depends on the caller remembering it. The floors now get their empty places from the "place" rows through Map.PutPlace, which sets cellWidth_, cellHeight_ and the children's parent_. The natural way to build is therefore on the existing place chip, not by putting a new one down.

I'll give MapChip one method that puts a model on the chip, or clears it when given null. It writes model_ on the parent and on every cell in the width-by-height block whose parent_ is this chip. It resets buildValue_. It enters STATE_BUILD when the model is built by the player and has a buildTime_ above zero, and STATE_NORMAL otherwise. It adds the chip to allEquipments_ or removes it, with a check so a chip is never added twice. It then rebuilds the route. Keeping all of this in one place keeps registration and routing consistent for both building and removal.

Taking a rack down needs its own starter that sets destroyFrame_ to DESTROY_FRAME. UpdateDestroy returns early when nothing is running. When the count reaches zero it clears everything: people escape, the order is reset, the cloth combination is deleted, the cloth's ref count is lowered and the cloth cleared, and item count, warehouse and effects are emptied. Then it sets the model to null and refreshes the parameters. A test should build a rack on a place and check the other cell shares the model, the chip is registered, and the route node at that cell is gone. After DESTROY_FRAME updates, model and cloth should be null, the chip should be unregistered and the node should be back. The side-by-side combination test needs its second rack moved to a cell that is probably a place of its own.